The flag field in this keyed table is typed as `e`, and its methods are named `d`, `b` and `a`. You can't tell what any of them do without opening the type. The type should have a descriptive name, and its clear, test and set/unset operations should have descriptive names too, so the membership-filter logic here can be read and maintained. Behaviour must stay exactly the same.

The table keeps a `flags` value of type `e` next to the parallel `keys` and `values` arrays. It uses it as a quick membership filter. `IndexOf` and `ContainsKey` call `flags.b(key)` to check a bit. `Set` calls `flags.a(key, true)` before storing, even when `keys` is still null. `Remove` calls `flags.a(key, false)` only after the key has been found. The reset path calls `flags.d()` and also nulls both arrays. The only thing wrong is naming: `e`, `a`, `b` and `d` hide what they mean, so a reader has to go look at the type. I'm renaming the type to `BitVector128` and the methods to `Clear`, `IsBitSet` and `SetBit`. I'm keeping the `SetBit(key, bool)` shape rather than splitting it into set/unset methods, so every call site stays a one-to-one swap and the order of flag updates doesn't move. The `Flags` property type changes with the field.

The type itself has to be renamed where it's declared. Every other caller of `e` or its methods also needs updating, so I should search the project for them. The "128" in the name is probably right, but I still need to check the bit width against the struct's storage. A test should pin down that `ContainsKey` and `IndexOf` behave the same across insert, remove of an absent key, remove of the last entry, and reset.